When the player taps a far cell, the hero's route only avoids walls and blocked terrain. It does not avoid other characters. In town, a tap on cell (3, 1) from (3, 5) plans a route straight up through the NPC at (3, 3), so the hero stops at (3, 4). The route should go around characters that would stop the walk, so the hero reaches the tapped cell.

Today next_map_posi_get runs a breadth-first search. It accepts a neighbour cell when that cell is the tapped cell, or when map_hit_get for the player is below atrWlk[1]. Characters are never considered. The walk itself, through mov_hit_chk, does ask chr_hit_chk, so a route through an NPC's cell is planned and then cut short next to the NPC. The fix is to skip a cell that chr_hit_chk reports as occupied, using the same question the walk asks, so the planner and the mover agree. I probe the cell centre (nx * 60 + 30, ny * 60 + 30) as shorts, with plyIdx and the same last argument of 2, and treat a result of 0 or more as blocked. I keep the tapped-cell exception, so a tap on a character still walks the hero up beside it. One open point is whether chr_hit_chk at a cell centre always matches what mov_hit_chk sees during the walk. Probably it does for standing NPCs, but characters that move could disagree. I still need to check that.

The test should use the town NPC at (180, 180), which is cell (3, 3). It taps cell (3, 1) and runs enough frames for the walk to finish. It then asserts that the hero ends at (180, 60), and not at (3, 4).